When saving a machine during onboarding fails, the in-memory client record keeps the unsaved machine. Its Machines count and list then disagree with what was actually stored, so retrying or continuing the wizard works from wrong data. Separately, the sync-log insert for the "clients" table runs without being awaited, so its failures and ordering go unobserved. Both should behave reliably.

Right now SaveMachineDataAsync builds the Machines object inside the try and adds it to _currentClient.Machines before writing to LiteDB. The existing comment admits the problem: if any later step throws, the catch logs the error, sets ValidationMessage, and returns false, but the machine stays in the list. A retry would then add a second copy. I want a failed save to leave the list as it was. So I'm moving the newMachine declaration above the try and, in the catch, removing it from _currentClient.Machines with a null-conditional. I could instead reorder the code so the list is only touched after the DB write succeeds. But the LiteDB update probably persists the client with its Machines collection, so the add has to come first. Remove with a null reference is harmless if construction itself threw. I'll also correct the comment. One thing to check: if the DB write partly succeeded, memory and storage could still diverge.

In the sync-log block, logSyncTable.Insert(...).ExecuteAsync() is fire-and-forget. If I await it, its exceptions reach the surrounding catch. A test should make the save throw and then confirm the Machines count is unchanged.